Across the Unity scripts, many methods declare a throwaway local only to pass it once or return it. Examples are the GPGS id in the UpdateDB coroutines, and similar temporaries in stat, inventory and UI code. This clutter makes the code harder to read. The wanted outcome is a tidier codebase with identical behaviour.

In StartRefreshDB and StartRefreshScore I first declare id as string.Empty. The next line overwrites it with GetNameGPGS() on the GPGSLoginMgr singleton. So the empty-string start value is never read, and the declaration can simply take the call's result. Both coroutines still call GetNameGPGS exactly once before adding the "id" field to the form. Evaluation order and the values posted stay the same. If GetNameGPGS returns null or empty, the form receives it as before. Folding the call straight into form.AddField would also work, but I keep the named id because it reads clearly next to the other fields.

The same cleanup applies elsewhere: inlining single-use temporaries in StatMgr, InvenMgr, SkinInfoUI, AutoMakeMgrUI, Util and others. In StatUI, key and locale are computed but unused in the lines I can see. Dropping them removes a GetAbilityName and GetLanguage call per ability, which should have no side effects but is worth a quick check. A check should confirm that the posted form fields and saved PlayerPrefs values stay unchanged.